The G+ Deluxe HD slot games still build their payline renderer from an HD-only class, while the Deluxe games are being moved onto shared Deluxe pieces. The payline and big win meter drawing should come from one renderer common to the Deluxe family, with no duplicated HD copy to maintain.

Today CreatePaylineRenderer returns a HydraGPlusDeluxeHDPaylineRenderer. It passes the base paylineDrawable and payboxDrawable, the HD map's pAnim_BigWinMeterCenter and the scaling sprite. The rest of the Deluxe media is moving onto shared code. That includes a common HydraGPlusDeluxeMediaController and a five-by-four bangup clamp that now follows pSample_Bangups.Length, so it fits the 16 Deluxe bangups as well as 19. Keeping an HD-specific payline renderer next to that would leave two near-identical classes.

I'll return HydraGPlusDeluxePaylineRenderer with the same four arguments. The layout and big win meter art don't change, only which class draws them. I'd rather not keep a thin HD subclass, since it would add nothing. Its constructor has to take the drawables, the AnimatingTileMap and the PhantomSprite in this same order. pAssetMap_GPlusDeluxeHD also has to be loaded before this call. Other references to the HD renderer type probably need updating too, and that still needs a look. A test should pin down that the renderer comes back as the shared Deluxe type and that its big win meter uses the HD center animation.